In the shop, Config trades any typed count that is not empty. That includes a count above the shop's stock, a negative count, one that Food cannot pay for, or a sale of more than the bag holds. The counts Config accepts should match what ADD and DEL allow. Separately, the sell bag will not page forward to a sixth item. Both need fixing and covering by tests.

Today Config in OtherMenu only checks that the Count field is not null or empty before it trades. ADD and DEL keep the value within bounds, but typed text skips them. A count of stock plus one or "-1" therefore reaches the trade code, and so does a purchase priced above Food or a sale larger than the holding. I will put all the bounds in that same guard: the text must be digits only, the count must not exceed GoodsCount (the stock, or the holding when SellItem is set), and when buying, count times GoodsPrice must not exceed Food. Checking digits first also keeps the later int.Parse calls from meeting a non-digit. The test types each bad count in turn. It then asserts that the stock, Food and the bandage count are unchanged.

For paging, opening the sell ItemBag resets NowPage to 1 but probably leaves a stale max page. I will recompute it with GetMaxPageByButton. A test will give the bag four more items, then page up and expect NowPage to be 2.